The booster handling in the match-3 input code decides what a tap does by comparing the active booster against bare numbers 1 to 5. It also writes bare feature numbers 1, 3 and 4 into the model and the cell view. From the code alone you cannot tell that booster 2 gives a line piece, or why booster 3 maps to feature 3. The same checks are repeated in a second controller, and the two could drift apart. I want this code to read by meaning, not by number, while every booster behaves exactly as it does now.

When a booster is active and the player taps a cell, this code branches on the raw value of boosterOn. Booster 1 calls MState.swapSet() and consumes the booster. Booster 2 sets feature 1 on both the model and the cell view. Booster 3 sets feature 3 and booster 4 sets feature 4, each keeping the cell's colour. Later, booster 5 turns on the model's far-swap mode through setBoosterSwapFar(true). None of these numbers carries a name, so the reader has to know which booster and which feature each one means. The other controller has the same ladder with the same numbers, so the two must stay in step by hand.

I will compare against named booster identifiers on VELDETOMatch3Model: BOOSTER_CELL_DEL, BOOSTER_LINE, BOOSTER_BOMB, BOOSTER_LIGHTNING and BOOSTER_SWAP_FAR. The feature arguments become VELDETOMatch3ModelBase.F_HOR_LINE, F_BOMB and F_LIGHTNING. These sit on the model types because the model already owns cell features and is the shared dependency of both controllers. I will make the same substitution in the other controller, so both read the same. I am keeping the if/else ladder rather than turning it into a switch. That keeps the change a pure renaming and leaves the order of checks and the early returns as they are.

The main risk is a mismatch in values. Behaviour only stays the same if BOOSTER_LINE, BOOSTER_BOMB and BOOSTER_LIGHTNING equal 2, 3 and 4, and F_HOR_LINE, F_BOMB and F_LIGHTNING equal 1, 3 and 4. I still need to confirm those definitions and that nothing else depends on the old literals. A test should apply each booster to a cell and check two things. First, the model and the view both get the expected feature and keep the colour. Second, the booster is consumed, and the far-swap booster still enables far swapping.